When the map is exported as an image, the "(Export Autosave)" copy of the map is never actually written. The export dialog is supposed to save the map under the export name before producing the image, so a copy that matches each exported image exists. It currently fails to do so.

In the export view, the code builds the name from NewFileName.Value plus " (Export Autosave)" and calls AppBootstrap.Loader.StartSaveRoutine with the placeables, the groups and the export map settings. Then it hides the dialog. The name StartSaveRoutine and the way it is called suggest it returns an IEnumerator. If so, calling it on its own only creates the iterator. None of its body runs, so no save is written and no error appears. I should confirm that return type in the loader. The fix is to hand the routine to StartCoroutine on this view, which is how the rest of the loader's routines are probably driven. Running it synchronously would mean changing the loader's signature and its other callers, so I'm leaving that alone.

Because the coroutine runs over later frames, closing the dialog right after starting it looks fine. Still, I should check that the view's GameObject stays active long enough for the coroutine to finish. A test should run an export and step a few frames. It should then assert that a save whose name ends in "(Export Autosave)" appears in Loader.Saves, and clean that save up afterwards.